Two comments in the gripper state code mislead readers. The note in ObjectInGripper says a null settings argument always throws, which is not always true. The Serialize format example shows "Close" where the state is named Closed. Both comments should describe what the code actually does.

ObjectInGripper returns CommandState == GripCommandState.Closed && Distance >= settings.ObjectDetectionWidth. Because && short-circuits, settings is only dereferenced when the state is Closed. A null settings therefore throws only in that case, and in any other state the method simply returns false. The sentence claiming that a null settings throws is wrong for most states, so I am dropping it. I am not replacing it with a precise description of the null case, because that would turn a side effect of operator order into something callers might rely on. The explanation of the detection width stays as it is.

In Serialize, the example line reads "{ Close 12.5 40 }". The state value the code compares against is Closed, and the writer probably emits the enum name, so the example should say Closed. I need to check the actual write path and Deserialize to confirm the token, and to confirm the order of the two numbers in the example. Nothing executable changes here, so no test is needed. A round-trip check of Serialize against Deserialize would still pin down the documented format.